Questions are being classified wrongly, or not at all, when the questionnaire mapping turns an answer type into a question kind. The enumeration members it compares against no longer match the names the enumerations now use for input kinds, value kinds and system kinds, so the mapping fails to build or points at the wrong members. Section images, lists, address confirmation, single-line date, time and number fields, and multi-line text should each map to the right question type again, so that every question renders with the right input.

ParseQuestionType maps an AnswerType to an EQuestionType. It checks SystemType first, then branches on HtmlInputType. For single-line input it looks further at ValueType to pick a date, time, number or plain text box. Today it compares against SystemType.ImageCapture and the input types DropDown, AddressConfirmation, TextBox and TextArea, plus the value types DateTime and Integer. These names no longer match the enumerations the AnswerType model and DpoAnswerType now carry. The equivalents are SystemType.SectionImage, the input types List, Address, SingleLineText and MultiLineText, and the value types Date and Number. Checkbox, Radio and Time probably keep their names, because those checks stay as they are.

I want to swap only the member names and leave the order and the fallbacks alone. Rewriting the method as a lookup table is tempting, but the nested ValueType check under single-line text and the SystemType-first priority make a flat map awkward. The null check on SystemType still matters because the property is nullable. An unmatched single-line value type still falls back to SingleLineTextBox. Any unmatched input type still yields Unknown. I still need to look at whether the enumerations gained other members that should map somewhere, and whether any stored integer values shifted, since DpoAnswerType persists these enums.

A test should build an AnswerType for each combination and assert the EQuestionType it maps to. It should also check that SectionImage wins even when an HtmlInputType is set, that single-line text with an unrecognised value type gives SingleLineTextBox, and that an unmapped input type gives Unknown.